In TipJulingEnter, the method that fills the awakening reward grid keeps each spawned grid item in a local variable with the generic name `obj`. That name says nothing about what the object is, which makes the loop harder to read and maintain. The variable should get a name that says it is the spawned awakening item, with no change in behaviour.

The method works out `baseType` from `jlBase.ID / 100000` and then loops twice. On the first pass it adds an experience item only if `GetAwExp()` returns non-zero. On the second pass it always adds an item whose content depends on `baseType`. Each pass that adds an item creates a child of `m_AwGrid` from the `m_AwItem` prefab through `NGUITools.AddChild`, attaches a `UIItemCtrl` with `CheckAndAddComp`, and fills it with a new `CItem`. The result lands in a local declared as `GameObject obj`. That name is vague next to `m_AwGrid` and `m_AwItem`, so I am renaming it to `awItemObj` to make clear it holds the spawned awakening item.

This is a pure rename. The declaration and every use in both branches change together, and the logic stays exactly as it is. I keep the variable at method scope rather than scoping it inside each branch, so the structure stays the same. The rest of the method probably does not use `obj`, but I still need to check for any later reference before it compiles cleanly. The only check that matters is that the same items still appear in the grid.